When a player still has a free PvP search left, the ready screen shows a stone and a cost of 5 anyway. It should show the free-search counter (used out of total) and hide the stone, so players aren't misled into thinking the search costs stones.

In PVPReady, UpdateReSearch takes _cost, _total and _used, but it overwrites _cost with 5 before computing open as _cost <= 0. Because of that, open is always false. The stone is always shown, the free label is always hidden, and the cost always reads 5, whatever the server's baseInfo says. The fix is to stop overwriting the incoming cost and let the existing open check decide which element shows. I'm not adding a separate flag, because a cost of 0 already means a free search.

The SocialTaps test checks that the game scene loads and that a second fight is scored. I'll split its Play call so it waits for the PVPReady object before clicking ready. At that point it should assert that baseInfo.costStone is 0, that ready.free is active, and that its text equals (totalSCount - leftSCount) + "/" + totalSCount. The expected text comes from baseInfo rather than a literal, so it follows whatever the server reports. I should still check how the free label's text is built from _used and _total.